The shape list used by the renderer exposes its operations under names that say nothing true about them: the count looks like a type check, appending looks like a type lookup, and the sorted search and insert are named after unrelated things. This makes the drawing and block-indexing code hard to read and easy to misuse. The list's members should be named for what they actually do, with behaviour unchanged.

TShapeList is used as a plain collection of TShapeProperties, but its members have misleading names. IsGenericType is compared with 0 and used as a loop bound, so it is really a count. FindType(sp) appends a shape. LoadList(shape, ShapeComparer) returns an index whose bitwise complement gives the insertion point, so it is a binary search. GetFieldsImpl(indx, shape) inserts at that point. Loops such as the one that draws shadow, shape and hyperlinks in order, and the block lookup that adds each object only once, read as nonsense with these names. I am renaming them to ShapeCount, AddShape, FindShape and InsertShape, not adding wrappers next to the old names, so that there is only one way to call each operation.

The renaming has to reach every caller. That means the drawing code here, the block index that fills Blocks[row, col] and searches it, the place that collects objects for WriteEndObject with comments, and probably other files too. Behaviour must not change. A test should check that a shape spanning several blocks still appears once in the result, sorted by ObjectIndex, and that nothing is drawn when the count is zero.